Clearing one symbol's anticipation effects looks up the anticipator nodes by the raw symbol id. When that symbol is mapped to a different anticipation key, the lookup misses and the effects are never removed. They stay on screen. Clearing a single symbol should find the same nodes that are shown and cleared elsewhere.

In this provider, the per-symbol removal loops over every reel up to `_reelsEngine.ReelConfig.ReelCount`. On each reel it looks up `anticipation_{symbolId}_{reel}` and `anticipation_bg_{symbolId}_{reel}` with `FindById<Node>`, using the symbol id as given. The other paths probably build these node ids from a mapped key. A game-specific provider documents exactly this gap: its `RemoveScene` takes the id without mapping, unlike `RemoveCurrentScene`. For any symbol whose key is remapped, the lookup returns null. The `null` guard then skips it quietly, so the anticipators are never cleared.

The fix is to pass `symbolId` through `GetMappedKey` in both lookups, so removal uses the same naming as the rest of the provider. The game-specific override in the other file has the same bug. It needs the same treatment, and its doc comment should drop the "without mapping" caveat. Symbols that map to themselves behave exactly as before. A test should start anticipation for a remapped symbol, remove it by its raw id, and assert that both the main and background anticipators are cleared on every reel.